Upgrading an old terminology database (for example version 3) goes wrong when a single entry contains the same source-language term twice, such as "Pumpe" listed twice beside "pump". The upgrade treats the entry as a duplicate of itself, so afterwards the German term no longer reliably belongs to the same entry as its translation. Such entries should come through the upgrade intact. Also, the info table created at the start of the upgrade should include a languages column.

During the upgrade, the code walks the entries and indexes each source term by its text in sourceTermByText. When a term's text is already in that map, it sets duplicateFound and runs the duplicate handling over every MainTerm_V4 of the entry in pair.Value. It never checks whether the earlier occurrence came from the same entry. So an entry that lists "Pumpe" twice collides with itself, and the duplicate handling probably reassigns or drops its terms. The fix is to skip the collision when the indexed item's ID equals pair.Key. Both Key and that ID appear to be entry IDs, so that comparison needs a quick check. I prefer this over removing repeated texts before building the index, because real duplicates across different entries must still be handled as they are now.

The other change is that UpgradeToVersion1 creates tbl_info with a languages column (character varying(255)), matching the translation memory upgrade, which reads that column. The insert that follows does not fill it, so the column stays null. Any code that reads it, in this file or elsewhere, probably needs a look to make sure it copes with null. A test should build a version 3 terminology with one entry holding "Pumpe" twice and "pump", run UpgradeDBTrmPG, and check that a German "Pumpe" shares its RelID with the single English term.